In ItemVideo, the local that holds the computed video scale is named `bili`. The name is unclear and says nothing about its purpose, which makes the portrait/landscape scaling logic hard to follow. The variable should get a descriptive name, and behaviour must not change.

The setup code starts the local `bili` at 1 and then overwrites it. When the marker is portrait (markerHeight greater than markerWidth), it becomes item.scale.x times 40 divided by 50 times the width-to-height ratio. Otherwise it becomes item.scale.x times 40 divided by 50. The result is used once, multiplied by 0.1 into `videoPlayer.VideoScaleFactorBase`. The name `bili` gives a reader no hint that this is the video's scale. I'm renaming it to `videoScale`, which says what it holds. This fits the other clean-ups going in alongside it, such as `imageTracker1` becoming `imageTracker` and the `SetNoramlMenu` typo being fixed.

This is a pure rename of a method-local, so no other file references it. The arithmetic, the 1-by-1 fallback for markerHeight and markerWidth, and the portrait branch all stay as they are. A test, if one exists, should only confirm that VideoScaleFactorBase comes out the same for portrait and landscape markers as it did before.